In Encounters.Load, the two working strings that track the current encounter id and its lookup key are named text and text2. The names hide what they hold, which makes the grouping logic hard to follow and easy to break. Give them names that say what they mean, and keep the loading behaviour exactly as it is today.

Load walks each category of the spreadsheet. For every row it fills an EncounterInfo. When the row's EncounterId differs from the previous one, it builds a key with BuildName(category, id) and creates a list in m_encounterMap if none exists for that key. Then it appends the row to m_encounterMap under the current key. text2 holds the last seen encounter id and text holds the key built from it. With the generic names, the comparison and the map lookups read as opaque. I rename them to encounterId and key. Both are still reset to empty at the start of each category, so a repeated id in a new tab still triggers a fresh lookup.

This is a pure rename, so control flow, the ContainsKey check and the per-category reset all stay the same. Other classes get the same treatment, DungeonSetupSnapshot's num/num2/num3 becoming tier, stage and progress, so this fits that cleanup. Nothing outside the method depends on these locals. A test is probably unnecessary. If one is wanted, it should check that rows sharing an id are grouped under one key and that the grouping holds across categories.